Trajectory files with idle edges do not serialize correctly. An idle segment has no data, but its length and byte output do not reflect that. Idle edges should be written as just their header so that downloaded curves keep a valid layout.

IdleSegment today has only a constructor that passes SegmentType.EDGETYPE_IDLE, the name, the id and the succeeding node id to the base class. It overrides neither LengthInWords nor GetBytes, so it falls back to whatever the base class does. That is probably the wrong size or content for an edge that carries no payload. An idle edge has only the common header: the segment identifier, the length in words, the segment id and the succeeding node id. So its length is four words, and its bytes are those four values written one after another as ushorts.

I am overriding both members on IdleSegment rather than putting a special case in the base class, because the length and the layout belong to the segment type. GetBytes writes LengthInWords itself instead of a separate literal, so the header and the reported length cannot drift apart. SegmentIdentifier needs a cast to ushort. I will also drop the General using if nothing in the file still needs it. A test should check that an idle segment gives exactly eight bytes, that the fields come in that order, and that the length field reads 4.